When a battle opens with its showdown cinematic, the hero's own stare-down with a hydra can fire first and step on it. Giants that are not active for kaiju scoring also get tracked as if their falls should be staged. The battle's opening showdown should get its turn before the stare-down. Only giants that count should have their falls remembered.

Right now the stare-down triggers as soon as staredDown is false, the two have met, the target is a hydra, it is within 90f * S and Combat.CinemaFree is true. CinemaFree probably covers only a cinematic that is already running. If the opening showdown has not started yet, the stare-down can grab the camera first. I'll add a gate: wait until RoarCinema has had its try, or skip the wait when Plugin.Showdowns is off, so that turning showdowns off never blocks the stare-down forever. I'm exposing this as a read-only Tried on RoarCinema that returns its existing done flag. The other way to block it would be through Active, but Active only covers Setup to Finish. Before Setup runs it is false, which leaves exactly the gap this problem comes from.

Separately, the giantsSeen loop records the foot position of every living Titan. It should also require KaijuScore.Active(gf), so that inactive giants never get their fall placed. The same filter belongs on the matching giantsSeenH loop in the other file. A test should check three things: the stare-down waits while showdowns are on and not yet tried, it fires at once when showdowns are off, and inactive giants are never added to either dictionary.